The shared design-time framework our import-set editors build on has been renamed from Torlafen to Alfa: its namespace, attributes, enums, descriptor base classes and property-grid interface now carry the Alfa prefix. The XML import set descriptor still refers to the old Torlafen names, so it no longer compiles against the current framework, and the XML import set cannot be edited in the designer. It needs to work against the renamed framework, keeping the same properties, labels, editors and behaviour as before, in step with the other import-set descriptors.

This file has two classes. ADIF_XMLImportSetTemplate is a plain template whose public fields carry design-member attributes: display name, internal name, editor type, expand/edit mode and description. A method attribute ties OnGetImportData to "ADIF_ImportHandler". ADIF_XMLImportSetDescriptor derives from the framework's object descriptor base class. It takes a property grid, an ADIF_XmlImportSet and an ADIF_Scheme, and hands the template's type name to the base. It overrides ChangeMember to check the name before the base applies it, and it overrides the two collection-editor hooks so Entries can be edited through the common ADIF_ImportSet base.

Every framework reference goes through the TorlafenCore namespace and Torlafen-prefixed types. These are the class, member and method attributes, TorlafenPropGridEditorTypes, TorlafenAccessibility, TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenMemberDescriptor and TorlafenObjPropDescriptor. The framework now ships them as AlfaCore and Alfa-prefixed names, so this file breaks. The fix is mechanical: switch the using directive to AlfaCore and rename each type and attribute to its Alfa counterpart. The override signatures of ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor must use the new descriptor types, or they will no longer override the base members. The constructor has to accept IAlfaPropertyGrid so that callers passing the grid still bind.

I could avoid touching every attribute by adding using aliases that map the old names onto the new ones. That would keep stale names alive in the code, and the sibling descriptors for file, database and Active Directory import sets are being moved to the plain Alfa names at the same time. Doing the same here keeps all four templates identical in form, so I'll rename directly.

One piece is not just a type name. The class attribute takes the string "TorlafenDesignTemplate", which is probably a category key the framework uses to find design templates. The other descriptors switch it to "AlfaDesignTemplate", so I'll match them. I should still confirm the framework looks up that exact string; if it doesn't, the template would compile but quietly fail to be picked up. Everything else must stay the same:
- the display and internal member names, such as "(Name)", "Name", "ImportFile", "XsdFile" and "Entries"
- the expand and edit flags, and the description texts
- the "ZendeLin.ADIF_XMLImportSetTemplate,ZendeLin" type string passed to the base constructor
- the logic inside the overrides, including the name check in ChangeMember

Apart from the design-template key string, I only change type identifiers, so behaviour should carry over unchanged.

Beyond this file, everything else that used the Torlafen names has to move too. That includes the other import-set descriptors and their templates, plus whatever code constructs ADIF_XMLImportSetDescriptor and passes it a property grid. The project reference probably needs to point at the renamed assembly as well; I'll check that. A search for any remaining "Torlafen" identifiers across the solution will catch stragglers. Some XML doc comments here still mention the old interface and descriptor names; they don't affect the build but are worth revisiting.

For verification, the first check is that the project builds against AlfaCore with the three overrides still bound to the base class. Beyond that, a test should create the descriptor for an ADIF_XmlImportSet and check the exposed members. They should be the same set with the same display names as before, including the hidden Visibility, Accessibility and Execution Instructions. It should also check that Entries still opens the collection editor and round-trips through SetObjectsFromCollectionEditor. Finally, a name longer than the limit should still be rejected by ChangeMember.